In the storage management model classes, every property setter has to spell out its own name when raising a change notification and repeat the same compare, assign and notify steps by hand. This is verbose and error-prone, since a mistyped or stale name silently breaks bindings. Setters should be able to notify without hardcoding names and report whether the value actually changed.

Right now this class's OnPropertyChanged override takes a mandatory String pPropertyName and returns Boolean. Every setter passes a string literal and does its own equality check before assigning. Renaming a property leaves the literal stale with no compiler warning. I'll give the override a CallerMemberName default so a setter can call it with no argument. C# does not require an override to repeat default values or attributes, but the base virtual in the class with children and the override in the syriRo protocol class should get the same optional, attributed parameter so the calls line up.

On top of that I'll add a protected generic SetProperty<TV>(ref field, value, caller name). It uses EqualityComparer<TV>.Default, so it handles null references and value types alike. When the value is equal it returns false and raises nothing. Otherwise it assigns, calls OnPropertyChanged with the caller's name and returns true, which lets callers chain dependent notifications. I'm keeping the Boolean override rather than switching to void, because existing overrides rely on its result. A test should check that setting an equal value raises no event and returns false, and that a new value raises exactly one event carrying the property's name.